The diagnostic launcher's graphics queries never release what they open. Each call to IsCardActive or GetDriverVersion creates a WMI searcher and result collection that are never disposed. GetGraphicsCards builds a DXGI factory, one adapter per card and one output per display, and none of these are freed either. They linger until finalization. GetGraphicsCards also calls GetDriverVersion once per card, so the WMI objects pile up. I want every one of these objects released as soon as the method is done with it, even on early returns. Results and behaviour must stay exactly as they are.

Today IsCardActive and GetDriverVersion each build a ManagementObjectSearcher for "SELECT * FROM Win32_VideoController", iterate searcher.Get() directly inside a foreach, and return from inside the loop as soon as a match is found. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both hold WMI/COM resources, so these stay alive until the finalizer gets to them. GetGraphicsCards does the same on the DXGI side. It creates a SlimDX Factory and calls GetAdapter for each index. It calls GetOutput for each output and only uses the output's ToString before dropping it. The factory, every adapter and every output are left undisposed.

The cause is simply that the objects are created inline without any scope that ends their lifetime. The early returns in the WMI helpers make manual Dispose calls awkward: I would need a dispose before each return plus one at the end. The natural fix is a using block around each disposable. For WMI I'll stack two usings, one for the searcher and one for the collection pulled into a local named results, then iterate that local. A return from inside the foreach then still runs both Dispose calls. That is the main reason to prefer using over explicit calls here.

In GetGraphicsCards I'll wrap the factory in a using that spans the whole adapter loop, and each Adapter in its own using for the body of one iteration. That way an adapter is released before the next one is fetched. For outputs, the current code chains GetOutput(outputs).ToString() in one expression, which leaves no handle to dispose. I'll pull the output into a local under a using and keep the same Replace of backslashes and dots on its text. I thought about disposing only the factory and assuming it owns its children. But in SlimDX each COM wrapper holds its own reference, so each needs releasing separately.

The behaviour has to stay identical. The asymmetric matching stays as the comments describe. IsCardActive checks that the WMI Description sits inside the passed name and that CurrentBitsPerPixel has a value. GetDriverVersion does a case-insensitive search for the name inside the Description and falls back to "Unknown". IsActive is still set only inside the output loop, so an adapter with zero outputs stays false. The feature-level switch and its default ToString branch are untouched, and so is the GetDriverVersion call per card. One ordering detail: that WMI call now runs while the adapter's using scope is still open. That is harmless, since it only reads gC.GraphicsCardName, which is already a plain string.

The same pattern applies to the support email sender. MailMessage and SmtpClient are both disposable and currently never released. Wrapping them in usings inside the existing try keeps the catch handling the same. Other places that create WMI searchers or SlimDX objects probably deserve the same treatment, and I still need to check the rest of the launcher for them.

For testing, the returned values should match the current code's on the same machine. That covers IsCardActive true/false for known card names and GetDriverVersion returning the version string or "Unknown". From GetGraphicsCards, the same card count, names, feature levels, stripped output names, IsActive flags and driver versions. A useful extra check is to call these methods repeatedly in a loop and confirm the process's handle count stays flat rather than climbing.